Many types and helpers in Module1 and the ATL namespace still carry short opaque names like bo, du, ea, dq, brl, brj, bgc, bwr, bfu, ajs and aha. Anyone reading the tests or the sample program cannot tell what a call does without opening the definition. The code should use descriptive names that say what each piece is: CString, a temp buffer, a fixed buffer, a safe-alloca manager, string assignment, the Win9x flag and so on. Behaviour must not change, and the tests and the program must keep compiling and passing against the new names.

Right now the ATL namespace declares empty marker structs with opaque names. bo is documented as CString, eb as the simple-string base, du as the temporary buffer with 128 inline bytes, ea as the fixed buffer, and _ATL_SAFE_ALLOCA_IMPL.dq as the safe-alloca manager. The std namespace has de, documented as the message holder of logic_error and runtime_error. Module1 keeps two statics, aha and ajs. SelectPlatformThunk sets bit 0 of ajs, records whether GetVersion reports the Win9x family in aha, and clears the bit again if GetVersion throws. Helpers such as brl, brj, bul, bum, bgc, bwr and bfu are only understandable through their call sites.

None of this is wrong at run time, but the names carry no meaning. Each struct's doc comment already says what it stands for, so the sensible fix is to give each type the name its comment uses. bo becomes CStringT, eb becomes CSimpleStringT, du becomes CTempBuffer, ea becomes CFixedBuffer and dq becomes CAtlSafeAllocBufferManager, which matches the nested CAtlSafeAllocBufferNode it already holds. de becomes basic_string, and I'll say in its comment that it is std::string. For the statics, aha becomes IsWin9x and ajs becomes StaticInitFlags, and the comments in SelectPlatformThunk get reworded to match. The functions are named by what they do at their call sites. brl assigns a string, so AssignString. brj empties one, so EmptyString. bul and bum become SetStringArraySize and SetStringArrayAtGrow. bgc is what ImportExportGetMessageMap is compared against, so ImportExportGetThisMessageMap. bwr supplies the check-list-box runtime class, so GetCheckListBoxClass. bfu is the handler that RegisterExitHandler installs, so ModuleExitHandler. I'll also rename the placement new's __unnamed000 parameter to size so it matches the plain overload.

Another option would be to leave the old names and add aliases or wrapper methods. C# has no type aliases that cross files cleanly without using directives everywhere. Wrappers would double the surface and keep the cryptic names in play, so a straight rename is cleaner.

The test file needs only mechanical edits. In the safe-alloca, temp-buffer and fixed-buffer tests the New<...> type arguments change. The string-array test uses CStringT and AssignString. The dollar-trim test casts to CStringT and calls EmptyString. The message-map assertion compares against ImportExportGetThisMessageMap, the check-list test uses GetCheckListBoxClass, and the platform-thunk test checks StaticInitFlags & 1u. The exit-handler test looks for &ModuleExitHandler in ExitHandlers. The Program sample needs the same CStringT and AssignString edits. Signatures such as GetStringArrayElement and AddToStringArray switch to CStringT, and so does the cast in AssignArchive. Any other file that still uses an old name, including the definitions of the renamed functions, still needs a look before the build is clean.

The risk is confined to the rename. Member offsets and pointer arithmetic stay the same, and so does the retry logic in SelectPlatformThunk. So I don't need new behaviour, only assertions that keep holding. Inline temp storage up to 128 bytes still has to come back at the buffer plus 4. The safe-alloca node chaining must still hold, and StaticInitFlags bit 0 must still be set after selection with the NT pointer picked on this host. The exit handler must still be registered.

The test method name RegisterExitHandlerRegistersBfu still mentions the old name. I can leave it for now or rename it later, since it has no effect on behaviour. The tests are what pin down that the rename changed nothing.